Finishing a mini-game does not work the way a player sees it. The score stars live inside the mini-game scene, so they disappear as soon as it closes and returns to the main menu. A mini-game also counts as complete once the first step's objectives are done, ignoring steps that start hidden. The save file is written beside the persistent data folder instead of inside it. The score should reflect every step, stay visible on the main menu after the mini-game closes, and the save should land inside the persistent data folder. The tests should cover all of this by opening mini-games from the menu, as a player does.

Right now the mini-game tests call MiniGameScene.Build directly and run one frame. The scene has two steps and a result view with three stars inside the mini-game root. The Braiding test marks everything done after only the first step's two timers finish. It then reads the stars from the scene after End is clicked and only afterwards checks that the MiniGameRoot is gone. The Spa test ends with its states undone and expects half the stars and half the maximum gold. The Braiding test checks the save file at persistentDataPath + "SaveGame.sav", which has no separator, so the file sits next to the data folder rather than in it.

The causes are probably these. Objectives on inactive step objects are not collected, so allDone fires too early. And the stars are tied to a view that is destroyed with the mini-game. Showing a result on a scene that is being torn down means nobody sees it. So the result view moves to the main menu, whose stars survive the unload. MainMenuScene gains a Stars array, and BaseMiniGameResultView is wired to it in BuildMainMenu. The save paths in Persistance get a leading "/" for all three files, and the menu test's path check changes with them.

I could keep building the mini-game directly and just look up the stars elsewhere. But then the tests would skip the real entry point, the mini-game button in the menu's Options. Instead I give Modules a Menu field and an Open helper. Open registers the scene builder with EngineHost.RegisterScene under the scene name, clicks the matching "<name>Button" found through MainMenuTests.Find, and runs a frame. Find becomes internal for this. This way the scene load happens the way the game does it, and the test gets back the scene that was built.

The scene itself grows to three steps. Steps 2 and 3 are built by a helper, each with a tool button and two timers, hidden until switched to. That changes the navigation expectations. From step 1, Next shows step 2 and enables Prev. Next again shows step 3 and hides itself. Prev then goes back to step 2, not step 1. Reset still returns to step 1 with Prev hidden. For completion, I assert allDone is false after step 1. Then I switch to each later step, click its tool, and run enough frames for the timers, and only then expect allDone. After End I run two frames before checking. The unload and the reward handling probably need that time, so the asserts check the state after the return to the menu: no MiniGameRoot, stars on the menu, gold capped at Global.CurrencyMax, and XP increased.

J6 changes meaning. With three steps, finishing only the first step's brush states should score one third. I switch it to HairSalon with short timers so the brush actually completes. Then it expects a third of the stars and gold + Math.Round(MaximumGold / 3), and the mane ID stays 1 because the game is not complete. Comparing floats for 1/3 with exact equality is fragile. So the old Stars(...) array helper becomes AssertStars, which checks each star with a precision of 3 decimals against Math.Clamp(share * Global.MaxStars - i, 0, 1).

The tests should pin down four things. Hidden steps' objectives count toward completion. Partial completion scales gold and stars by the completed share. The stars are read from the menu only after the mini-game root is gone. The save file exists at the path with the separator. The other callers of Persistance and any other tests that expect the old path still need a look.